When the asset bundles are set to RELEASE, the game still talks to the debug servers and shows debug server URLs on screen. A release build should use the release server and ranking URLs and show no debug server text. Otherwise shipped builds hit the wrong backend.

Today ND picks its URLs from AssetBundles.s_urlMode. AUTO and DROPBOX each have their own branch, but every other mode falls into the last branch. That branch sets _useDebugURL to true and takes the DEBUG server, version and ranking URLs, and RELEASE lands there too. So a bundle prefab set to URLMODE.RELEASE still ends up on the debug servers. I am adding an explicit RELEASE branch that clears _useDebugURL and takes the RELEASE URLs. The final branch then covers only DEBUG, and its comment should say so. I am not reordering the existing branches, so AUTO and DROPBOX keep the behaviour they have now. I expect the on-screen server text is gated on _useDebugURL, but that still needs a look.

The test loads level 0 and sets m_urlMode to RELEASE on the AssetBundles prefab held by the AssetBundles3D object, then lets two frames run. I expect that setting feeds s_urlMode, but that also needs a look. The test checks that GetServerURL and GetRankingURL equal their RELEASE values, and that nothing drawn starts with "SERVER". s_urlMode is static and would carry over into later tests, so the test resets it to AUTO in a finally block.